The helper in the Mikro customer (cari) import that turns a blank string into null and trims everything else is called `Re`. The name says nothing about what it does, so anyone reading `ParseRow` has to jump to its definition to follow how titles, tax numbers, phones, places and addresses are built. I'd like it to have a name that describes the blank-to-null-and-trim behaviour, so the parsing code reads clearly. Parsing results must not change for any row, including blank, whitespace-only or missing fields.

`ParseRow` builds a `ParsedCari` from a Mikro row, and nearly every field goes through the small helper `Re`. It returns null when the value is null, empty or whitespace, and the trimmed value otherwise. The title joins `cari_unvan1` and `cari_unvan2` with a space after dropping nulls. The tax number prefers `cari_VergiKimlikNo` and falls back to `cari_vdaire_no`, then keeps only digits. The phone prefers `cari_CepTel`, otherwise it concatenates area code and number. The address joins mahalle, cadde, sokak and an "ilce/il" place string. Email and tax office name are passed through the helper directly.

The behaviour is fine. The problem is the name: `Re` suggests nothing, and the doc comment "Blank becomes null, anything else is trimmed" is the only clue. Since the helper appears more than a dozen times in one method, a clear name makes the whole method readable at a glance. I'm choosing `TrimOrNull` because it says both outcomes. I considered `NullIfBlank`, but it hides the trimming.

The cheapest alternative is a better doc comment or an XML `<remarks>` and leaving the name. That doesn't help at the call sites, which is where readers get lost. Another option is a string extension method such as `value.TrimOrNull()`. It would read nicely, but it widens the surface to every string in the assembly. It also turns the nested phone expression into awkward parenthesised chains. A plain rename of the `internal static` method keeps scope and shape identical.

The edge cases are all about not changing semantics, so the body stays byte-for-byte the same and only the identifier changes. A few cases deserve a check afterward. In the phone fallback, when both area code and number are blank, the inner calls give null + null. C# string concatenation turns that into "", and the outer call then turns it back into null, so phone stays null rather than empty. When ilce or il is missing, `place` is just the other part. When both are missing, `place` is "", becomes null, and the `!string.IsNullOrEmpty` filter drops it. A title made of two blanks still yields "", which the comment says causes the row to be skipped. That comes from `string.Join` over an empty sequence, not from the helper, so it is unaffected.

The method is `internal`, so other code in the assembly may call `Re`. If there is an `InternalsVisibleTo`, a test project may call it too. I still need to search the solution for references before renaming, and let the IDE rename catch them. Reflection or string-based lookups of the name are unlikely, but a quick text search for `"Re"` in that namespace is cheap insurance.

Tests should pin the behaviour, not the name. The helper should map null, "", and whitespace to null, and trim padded input. `ParseRow` should produce a null phone when mobile, area code and number are all blank. It should join area code and number when only the mobile is blank, and produce "212" plus "5551234" as "2125551234". A tax value with no digits should become null. A row missing ilce or il should keep just the other part of the place. Existing tests that reference the old name must be updated to the new one.